While waiting on an install, the monitor polls the running processes several times on each pass. It checks the installer, the app and each uninstaller name separately, and it checks the app once more when looking for its window. Every check enumerates all the system's processes again. That is costly. It also means the checks within one pass can disagree, because a process may start or exit between them. Each pass should work from a single consistent view of what is running, with the same outcomes as today for installer, app, uninstaller and window detection.

Today each pass of the loop calls Roda for the installer name, Roda for the app name, Roda for entries in outros through outros.Any until one is running, and then, when AppNovo is set, JanelaDoApp. Roda calls Process.GetProcessesByName. JanelaDoApp calls GetProcessesByName(nomeDoApp) again to build its pid set. Each of those calls walks the whole process table, so one pass pays for it several times. Worse, the answers come from different moments. The app can be seen as running when AppFechou is updated, and then its pids can be missing or different by the time the window check runs.

I want one snapshot per pass. I'll take Process.GetProcesses() once and turn it into a lookup from name to pids. It will use StringComparer.OrdinalIgnoreCase, because process names on Windows are not case-sensitive and GetProcessesByName matched them loosely. I'll dispose every Process right away and keep only names and ids, so no handles outlive the call. The installer and app checks, outros.Any and the window check all read from that same lookup. JanelaDoApp becomes static and takes the app's pids as input; its EnumWindows part stays as it is. Indexing an ILookup with a missing key returns an empty sequence, so the window check simply finds nothing when the app isn't running. I prefer the lookup to a set of names because the window check needs the pids, and the lookup serves both needs.

One edge case: a process can exit between enumeration and reading ProcessName, which then throws InvalidOperationException. I'll map that to an empty name so the lookup is still built. An empty name never matches the installer, app or uninstaller names, so a process that just ended counts as not running. That is the same outcome the old per-name calls gave. The ordering comment still holds: the snapshot is taken before File.Exists, so whatever the installer wrote is already on disk once it is gone from the snapshot.

Nothing outside this class needs to change. A test should pin down that name matching ignores case, and that a missing name gives false and an empty pid set. It should also check that JanelaDoApp, given the pids, finds a visible top-level window owned by one of them.